The predefined vocabulary enums have no member for owl:Thing or for the root class of the named Kim classes. Runtime classes refer to these by the names "Thing" and "Named". The vocabularies should expose both, under those exact names, so they resolve like any other predefined term.

Right now the KNXv2Core enum starts at CommonCategory and OWL2 starts at AllDifferent, so neither one has a term for the Kim "Named" root or for owl:Thing. Code that looks up a predefined term by the name the runtime classes use finds nothing. A member literally called Thing or Named is awkward, because it could collide with or confuse other identifiers. So I'm adding kim_Named and owl_Thing and putting a System.ComponentModel.Description attribute on each ("Named" and "Thing") to carry the external name. The RDF enum gets the same treatment with Eli_Subject described as "subject".

Both new members go first in their enums. Neither enum sets explicit values, so every existing member's underlying integer moves up by one. Anything that stores or compares these values numerically probably needs a look. The name-to-member resolution also has to read the Description attribute rather than only the member name, and I still need to check whether it already does. A test should check that "Thing" and "Named" resolve to the new members and that the existing names still resolve as before.